When a member picks a new picture for themselves or a group, the other online members keep seeing the old one. This holds for the member's node in their tree and for the group's Edit Group Profile. It is worse when the new picture is uploaded again with the same type. Other members should see the new picture without restarting.

ProfileImageProvider hands out picture keys and caches images in its table, but nothing tells it when the cache reloads a picture. ProfileCache already reloads cached pictures when a group or user profile changes, and it reports this through OnGroupImageUpdated and OnUserImageUpdated. So the simplest fix is for the provider to subscribe to both events in a new constructor, so that a reloaded picture replaces the one shown. The handlers, OnGroupImageUpdated and OnUserImageUpdated, are probably already on the class. That needs checking, and so does whether they swap the table entry and repaint.

Subscribing is not enough by itself. An uploaded picture keeps its type and address, so no profile change is sent, and GroupServerImage or UserServerImage may serve a stale copy from memory. For that reason ChangeGroupProfile and ChangeUserProfile take a flag that marks the message server-image, and even an empty change is then sent. The profile cache clears the server-image copy before it reloads. The user's own image-type setter now also broadcasts. The test should choose two differently coloured pictures in a row and wait for bob to see each one, both on alice's node and in the group's editor.